When a test script runs a sub script that cannot be loaded, such as a missing file, the sub-script step still ends as Ok even though nothing ran. That hides broken scripts in test results. A sub script that fails to load or run should leave its step in the Error state, and the error messages should still be shown.

LoadAndRunScript in AutomatedTest catches exceptions from loading and running the sub script, shows "Failed to run script." plus the message in a message box, and then falls through to the status check. That check only asks subTest.IsAnyStepFailed(). A script that never loaded has no failed steps, so the call returns Ok, and the RunSubScript step in the calling script is marked Ok. The fix is to return TestManager.TestStatus.Error straight from the catch block, after the message box. I could try to make IsAnyStepFailed aware of a load failure, but the catch block is exactly where we know the script did not run, so returning there is simpler. The doc comment has to change too, because it currently says the status check still runs after errors.

For the test I append a RunSubScript step pointing at a missing.xml in the test folder, followed by a Comment step, and run the script in quick-test mode. The load error comes up first as "Failed to load script.", then "Failed to run script.", so I close both message boxes in that order. Then I wait until the script stops running and assert that the first step's state is Error.